The entity collection and rendering code use names that misstate what things do. Camera origin offsets are called scale and opacity, the view bounds property and several draw and collect methods are misnamed, and WireNetwork's add/remove hooks are swapped. Names should match actual behaviour, with no change to gameplay or rendering, so the code can be maintained safely.

In EntityCollection, Draw culls each entity by calling IntersectsRect with the game's view bounds and two values read from IRenderContext as Scale and Opacity. WireNetwork's Draw subtracts those same two values from a junction's X and Y before the bounds test. So they are really the render context's X and Y origin, and the names hide that. The same mislabelling runs through the interface: the projection methods, the anchor vector and several draw methods. In WireNetwork, the method that adds a segment calls OnRemoved, and the hook named OnRemoved is the one that adds junctions. The fix is to rename, not to rewrite logic, so behaviour stays the same while every name tells the truth.

DuplicateSelected gathers add and remove actions, so I am renaming it CollectActions and putting the add list before the remove list in its parameters. Because those arguments are passed by position, I need to check the method body and every caller so the lists do not get swapped. DrawOverlays becomes DrawLabels, and the property Game.ViewBounds becomes Bounds. Every override, implementer and call site has to change with them. A test should show that culling and junction drawing give the same results as before, and that adding and then removing a segment leaves the junction set unchanged.